The KDTout goods model type is declared as non-partial in one file and partial in another, so its parts do not combine cleanly. Across the model classes, every partial piece also repeats the AlbModelBase base. Each type should be declared consistently, with the base stated once, so the base can change without editing dozens of files.

KDToutGoodsType_169 is currently written as a plain `public class ... : AlbModelBase` next to the AlbClass version attributes. Another declaration of it in the same namespace is `partial` and names `AlbModel.AlbModelBase` again. C# requires every declaration of a split type to carry `partial`, so this one has to become partial. Many other model types, such as DTSout_CUType_33, InvoiceType_143, TransportMeanType_157 and PaymentInfoType_125, repeat the base in each of their pieces, written variously as `AlbModelBase`, `AlbModel.AlbModelBase` or `global::AlbModel.AlbModelBase`. Those are legal but redundant, and easy to let drift.

I will make this declaration partial and drop the base from every hand-written piece, leaving inheritance to a single declaration per type. I still need to confirm that such a declaration really exists for every type I touch. If one is missing, the class silently stops deriving from AlbModelBase. A test should check, by reflection, that each affected type is still assignable to AlbModelBase. It should also check that the AlbClass attributes still resolve for versions 5.24.0 to 5.26.0, and that serialization output is unchanged.